On Mono, the item and operation grids in the main form show internal columns that are meant to be hidden, such as ID, TypeObject, Plus, Minus, OldID and FactPlan for items, and ID, TypeOperation, Probability and FactPlan for operations. This happens after the data is bound or rebound, including after adding a record. Users should only see the meaningful columns.

parametersData hides the bookkeeping columns once. Under Mono, a bound DataGridView regenerates its auto-created columns on each binding, so those Visible=false settings are lost. OperationdataGridView_DataBindingComplete is empty. ObjectdataGridView_DataBindingComplete only sets dataObjectChanged. Mono also seems to rebuild the columns when the grid's handle is created, which probably undoes the hiding done during construction. So I also force both handles early in the MainForm constructor, before readUserParole and the first binding.

The most reliable fix is to re-hide the columns by name in each grid's DataBindingComplete handler. Going back to parametersData after every rebind would scatter the fix across every bind site. Columns may be missing, for example for a different table shape, so each lookup has to check for null first. The object handler already has a try/catch, so the new loop goes inside it. Tests should check that ID is hidden right after the form opens, and that Plus is still hidden after adding a record triggers a rebind.